Batch Search's timetable should run up to the end of the latest batch, so a batch that meets in the final half hour of the day still gets its own row with its name under the right weekday. Nothing currently checks this. If the slot loop stops one step early, that batch silently drops off the chart. I want a regression check that pins down this end boundary so it cannot break unnoticed.

Clicking btnShowBtchTimeTbl on frmBatchsearch builds the BatchTimeTableChart table inside the form's repds dataset and opens a report form. It probably lays out half-hour rows from an earliest start to a latest end. The risky part is the upper bound. Whether that loop compares with < or <= against the latest end time decides whether the final slot appears. No production code needs to change here. What is missing is a test that exercises exactly that edge.

I'll seed the smallest possible data: one teaching trainer, one batch named "Morning", and a single BatchDays row for day 1 running 9:30 to 10:00. The times are stored as 1899-12-30 dates, which is how time-only values are kept. The batch therefore sits entirely in the last half hour of the range. The test clicks the button and pumps Application.DoEvents until GlobalClass.showProcess clears and no processing form is open, capped at 30 seconds so a hang fails instead of blocking. It then asserts the Time column is exactly "09:00 AM-09:30 AM" and "09:30 AM-10:00 AM". That fixes both the hour-aligned start and the inclusive end, and it also rules out an extra trailing row. It also checks that row 1's Mon cell contains "Morning", which confirms that day 1 maps to Monday and that the batch lands in the final slot. Finally it closes the frmStdRecipt report window so later tests don't inherit an open form.